Several service-layer hooks have drifted apart and give inconsistent results. When an approved quote is moved onto a work order, its lines lose fields such as priority and finding link. A new quote revision does not keep the family's quote number. A claim file's payment follow-up date is set once and never follows later changes to the invoice date or the insurer's terms. At delivery, a delivery date left over from the old record is kept instead of the actual moment. These rules should be consistent across quotes, work orders, claims and oil-change records. The defensive checks scattered through them should also be simplified.

Right now, when approved quote lines are transferred into a work order, the code builds each new work-order line from a hard-coded field list. That list has `parca_durumu` but is missing `oncelik` and `bulgu_id`. Meanwhile the workflow file keeps its own `TeklifKalemAlanlari` for quote-to-quote copies, which has `oncelik` and `bulgu_id` but not `parca_durumu`. Two lists have drifted. I want one shared field list holding all of them, used through a single copy helper. Then the transfer calls that helper and only sets `teklif_kalem_id` afterwards. Decisions and links stay out of the copy on purpose.

For quote revisions, `TeklifOnce` already fills the revision as one more than the current maximum for the work order, but `teklif_no` stays empty on a fresh revision. I'll fill it from the earliest quote on the same `is_emri_id` that has a number, ordered by `id`. Then every revision in a family shares one number and the messages that print "numaralı" stay stable. If no earlier quote has a number, the lookup probably returns null and the field stays empty. Whatever assigns numbers elsewhere should still run in that case, which I need to confirm.

In the claim-file hook, `odeme_takip` is cleared when the file is `kapandi`. Otherwise it is set only if it is empty and an invoice date exists. So a corrected invoice date or a changed `vade_gun` on the insurer never reaches the follow-up date. I'll recompute it on every save from `fatura_tarihi` plus the insurer's term, falling back to 30 days. I'll also clear it when the file is closed or has no invoice date. The cost is that a hand-edited follow-up date is overwritten. That is acceptable because the field is derived. At delivery, `teslim_tarihi` is stamped only when blank. I'll also stamp it when it equals the stored value on `eski`, so a stale date carried through the form becomes the real moment. When `eski` is null the comparison is false and the blank check still applies.

The rest is simplification. The one-use `IsEmriOdenen` helper goes, and its query moves into the delivery path unchanged: customer collections excluding `sigorta`, minus refunds. The `id <= 0` guards in `MusteriBakiye`, `TedarikciBakiye` and `StokMutabakat` go too. Neighbouring code now routes lookups through `Bagli`, and queries with id 0 should just sum to zero. `StokMutabakat` with id 0 still needs a look to be sure it touches no rows. In the transfer step I'll keep only the forward move to `onaylandi` from `kabul`, `tespit` or `teklif_bekliyor`. The move back to `tespit` when nothing is approved goes, and I need to check whether another part of the flow covers that. The oil-change hook stops falling back to the vehicle's plate, and its summary will say the plate comes from the work order.

Tests should pin down several things. A transferred line must carry `oncelik`, `bulgu_id` and `parca_durumu` but no decision fields. A second revision must inherit the first's `teklif_no`, and `revizyon` must still increase. Changing `fatura_tarihi` on an open claim must move `odeme_takip`, and clearing it must null the field. A closed claim must have no follow-up. Delivering with an unchanged stale `teslim_tarihi` must replace it. Zero-id balance calls must return 0.